The view model that drives the departure and drop-off town and hamlet selection is harder to read than it should be. Almost every property setter names the property's type again when it stores the new value. The check that decides whether the hamlet field is enabled stores its result in a local with a vague name and spells out a type argument the compiler already knows. I want this class tidied so it reads like idiomatic C#. Nothing may change: every property must keep its value handling and change notifications, and the hamlet field must still be enabled in exactly the same cases.

In this view model, almost every bindable property setter calls SetProperty with an explicit generic argument that repeats the type of the backing field: bool for the enable and visibility flags, string for the town, hamlet and company names, DateTime for the selected date, and the full ObservableCollection types for the town and hamlet lists. In each case the first argument is a ref to a field of exactly that type, so the compiler can infer the type parameter. The explicit arguments add no information. They make the collection setters long, and they have to be kept in step by hand if a field type ever changes.

The asynchronous step near the end of the shown code works the same way. When the drop-off town is set, it fetches that town's hamlets with an empty filter through GetFrazioniDiSalita, passing this.Sessione.ComuneDiDiscesa.Id. It stores the result in a local called source and sets IsEnabledSelezionaFrazione from source.Any<Frazione>(). Like the setters, the type argument on Any can be inferred from the ObservableCollection<Frazione>. The name source says nothing about what the collection holds. I will rename the local after what it holds, the hamlets, and drop the explicit argument on Any. I will keep the declared type of the local instead of switching to var. The rest of the file declares types explicitly, and the type tells a reader what comes back from the context call. I will leave the call itself, including its name and the empty filter, alone. This work is about readability, not about how the hamlet check is done.

I have to make sure inference cannot pick a different method. If SetProperty has overloads, for example one that also takes a callback or an explicit property name, each call site still passes only the ref field and the value, so the same overload applies. The caller-member-name argument, if the base method uses one, still fills in the same property name. For the string properties a null value is not a problem. Inference takes T from the ref parameter, and a null literal is not involved anyway, since value already has the property's static type. DateTime works the same way. I will keep the order of statements in the setters that do more than store a value. FrazioniDiscesaText still stores first and then clears VisibilitaPrimoStep. ComuniDiscesaSelectedItem still sets IsEnabledSelezione to true before storing, together with its existing comment.

I considered going further, such as normalising the inconsistent field naming, where some fields carry an underscore and dataselezionata is lower-cased throughout. I rejected it because it would spread the change across every use of those fields and mix a rename with this cleanup. The explicit type arguments and the one local are mechanical and easy to check in isolation.

No other file should need to change. The public surface of the class stays the same, and no generic arguments are removed from anything callers use. Bindings in the views refer to the property names, which are untouched.

Since behaviour must stay identical, the check is mainly that the project builds without new warnings. A test that pins this down would set each property and assert that PropertyChanged fires with the right name only when the value actually changes. It would also drive the drop-off town path against a context returning an empty list and then a non-empty list, asserting that IsEnabledSelezionaFrazione ends up false and then true.